Converting contacts puts the birth date under the field name "BirthDate", but the contact model expects "Birthday". The value is then probably dropped or ignored downstream, even though the mapping found it. The converter should emit the birth date as "Birthday".

Users' existing mapping files must keep working unchanged. A column named "BirthDate", bare or with the prefix, should still match. The other nine Person fields must keep their names and values.

The Person-building code also no longer compiles. The per-field value-mapping helper it calls now has a different name elsewhere in the partial class, and the call sites must follow it.

Right now the Person-building routine handles ten fields one after another: Title, LastName, FirstName, SecondName, NickName, Initials, BirthDate, Profession, Position and SalutationShort. For each one it builds a field-name fragment with TextRtfConstruction. It collects the mapping entries whose names match that field, bare or with the prefix, and prepares four item sequences that are each filled with an empty atomic string. It then hands all of this to func_mapValue, together with three empty strings and the person navigator. After the tenth field it calls func_fullConversion while still inside the Person element.

The birth-date block passes the literal "BirthDate" as the field name. The comment there says this first value is the only thing that sets it apart from the other fields. That literal is what ends up naming the output, and the consumer wants "Birthday". So the fix is to change only that one literal to "Birthday".

The name comparisons that pick the mapping entries stay as they are. The comment says BirthDate matches "BirthDate" or prefix_BirthDate, and I keep that matching. Existing mappings that call the column "BirthDate" then go on working, and only the emitted name moves. I could also teach the matcher to accept "Birthday", but that would widen what users can write, and nobody asked for it. SalutationShort is a useful contrast: there the field name and the mapping names share the same full spelling. For the birth date they will now differ on purpose.

The other fix is mechanical. The helper that takes the runtime, field fragment, matched mappings, four argument sequences, three strings and the person navigator is now called k in the rest of this partial class. Every one of the ten call sites has to call k with exactly the same arguments in the same order. Nothing else at those sites changes: the empty sequences, the three empty strings and the unchanged person navigator all stay. The name k is unclear, but that is what the class now provides, so I match it rather than add a wrapper. The comments that still mention func_mapValue are now slightly out of date. I may reword them, but they do not affect behaviour.

Other code moves in the same direction. The helpers aq, bd and query_concat are being renamed, and the converters now load the stylesheet from an embedded resource and register the script extension object. I still need to check that k really has this exact eleven-parameter signature. I also need to check that nothing else in the project, such as a schema or the ContactList reader, still expects "BirthDate" on the output side. If something does, renaming it only here would break that reader instead.

A test should convert a small input that has a BirthDate column and a mapping keyed on "BirthDate". The output Person should carry the value under "Birthday" and have no "BirthDate" element. A second case should use the prefixed mapping name and check that it still matches. A third should leave the birth date unmapped, so the empty default path still produces a valid record. The test should also check that the other nine fields keep their names and values, and that the output of func_fullConversion still falls inside the same Person element.